Two bugs in the bike game. Passing out of a trigger zone starts ground points counting even when the rider is still touching the terrain, so score climbs while grounded. Reaching the last flag also plays the win sound repeatedly instead of once. Both should behave correctly.

In GenrateCoins, a single `collision` bool gates ground scoring. OnCollisionEnter sets it true, while both OnCollisionExit and OnTriggerExit set it false. So leaving any trigger, or ending one of several overlapping collisions, resumes scoring while the rider still rests on something. I'll keep a count of active collisions. OnCollisionEnter increments it. OnCollisionExit decrements it and clears `collision` only when the count hits zero. OnTriggerExit clears it only when no contacts remain. The count only works if it starts correct: the rider begins on the terrain, so the test Host should send an initial OnCollisionEnter, matching what the physics reports on its first step.

For the sound, GameController sets `waterSound` whenever `flags == 0`. Popwindows clears the flag after playing, but it gets raised again on later frames, so the win clip repeats. I'll also require that `popup.success` is not yet enabled, so the sound is raised only once. The Popwindows comment should drop its claim that repeated raising yields one sound.

The tests should pin down three things. Score stays at 20 after a trigger exit while grounded. Score also stays put after an extra land followed by air. "Play win" appears exactly once after a full second past the last flag.